The ePA communication contract file and many others across the solution carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and makes IDE warnings noisy. The unused imports should go, with no change in behaviour.

In this ePA contract file, three using directives look unused: Dorrezo.Evlerio.Beo.Telematik.Messages, Dorrezo.Common.Entities.KVHome and Dorrezo.Evlerio.Beo.Telematik. The remaining imports appear to cover everything the file needs: the FHIR serializable namespace, System.Xml, the Phr types, BouncyCastle's OpenSsl, the SMTP contract and the System.Net.Http namespaces. The same kind of dead import shows up in many other files, such as the BedrPerBO and Application.DataProvider imports in the MutterKindPaket and S3C files. So this is one sweep across the solution rather than a single fix.

Removing a using only changes name resolution. Before dropping each one, I still need to check that no type or extension method in the file resolves through those namespaces. Extension methods are the easy thing to miss because they show no namespace at the call site, and ambiguity is the other risk. The test is simply that the project builds cleanly and existing tests pass unchanged. There is no runtime behaviour to pin down.